The outfit-change script for Tobirama's basic look (ChangeMeshTobiramaBasic) carries noisy Start code: redundant casts, a pointless float cast on a zero literal, and a two-step, doubly-cast lookup just to enable SuitonSui. The script should do exactly the same thing but read cleanly and match the tidied style of the other ChangeMesh scripts.

Right now Start instantiates the special button and the timer at fixed positions. It casts the results of GameObject.Find(...).guiText and .guiTexture to GUIText and GUITexture, which are already the types of those properties. It then fetches SuitonSui through the non-generic GetComponent(typeof(...)), casts it, calls GetComponent on that component again, casts again, and sets enabled. All of these casts are no-ops. The literal 0 passed for the z coordinate converts to float implicitly, so the (float) cast is redundant too.

I am making the same cleanup in the sibling ChangeMesh scripts, so I use the generic GetComponent<SuitonSui>() in one line rather than keeping a local variable. Behaviour should not change. If SuitonSui is missing, or a "(Clone)" name is not found, the code still throws a null reference, exactly as before. I am not adding null checks, because that would alter behaviour the comment already documents. There is nothing new to test beyond confirming that SuitonSui still ends up enabled and that both GUI references are assigned.